The design-wide resource lookups identify their models with inconsistent, cryptic resource-type names: clock code says CY_RESOURCE_PINS, pin code says PRT, and system and clock models go by SYSDB and CORE. The pin, clock and system models should each be found under one consistent, readable resource type. Then every editor and viewer gets the same model from the manager.

The clock file's CreatePinViewer asks the manager for the pin model with CyResourceType.CY_RESOURCE_PINS. The pin editor, however, registers and looks itself up under CyResourceType.PRT. The same area fetches the system and clock models through SYSDB and CORE. Because the enum is being moved to readable names (Pin, System, Clock), the old members go away. Every call site that names one of them has to switch to the new member, or it stops compiling. The worse case is a site that keeps compiling under a stale alias and quietly fetches a model under a different key.

Here I switch CreatePinViewer to CyResourceType.Pin, the same value the pin editor now passes to its base and to GetResourceModel. That way the clock source viewer and the pin editor share one model. I also drop using directives the file no longer needs, namely Props.Editors, UI.Source and Cyioctags. I still need to search the rest of the project for leftover old member names. A test should check that the viewer's pin clock source wraps the same CyPinModel instance the manager returns for the pin editor.